This weapons-and-shop test class carries its own private waiting and input helpers (waiting a number of frames, waiting for a condition, tapping keys, choosing menu entries). They duplicate what the shared game fixture already offers, and they do it differently: the frames are counted through this class's own ticker, and every condition has to be wrapped by hand so it runs on the game thread. The other test classes are moving to one shared way of stepping frames and waiting. This class should work the same way, so waits behave alike across the suite and are maintained in one place.

Today this class defines Wait, WaitFor, Tap and Choose itself. Wait reads ticker.Count through game.Run and spins until the count has moved on by the requested number of frames. WaitFor calls Wait(5) up to 240 times, so its budget is 1200 frames, and it gives up without a word if the condition never holds. Tap holds the keys, waits two frames, releases, and waits two more. Choose presses NumPad2 until the menu's selected entry matches, presses A, and then waits for the top screen to change. The conditions given to WaitFor run on the test thread, which is why almost every call site wraps its body in game.Run.

The fixture already has Choose, Press and Frames, and the other test files are switching to a single game.Until(condition, frames) that runs the condition on the game thread and returns whether it came true. Keeping a second, private set of helpers here means two ideas of what "a frame" or "a tap" is, and any fix to one set does not reach the other. So I will delete the four helpers and call the fixture directly: Choose becomes game.Choose, Tap becomes game.Press, Wait becomes game.Frames, and WaitFor becomes game.Until with a budget of 1200. That is the same number of frames WaitFor allowed, so the timeouts stay as they were.

Because Until already evaluates its condition on the game thread, the wrappers at the call sites go away. Calls like game.Run(() => volleys.Count >= 2), Hurt(raptor), the PickUpObject and TurretObject checks, and game.Run(state) == 0 turn into plain lambdas, with state() called directly. The screen checks need care. They used game.Top, which probably makes its own game.Run. Calling that from inside a condition that is already running on the game thread could nest or deadlock, so inside those conditions I read G.screenManager.GetScreens().Last() instead. Outside a condition, such as where the shop is captured and in the Assert.Same check, game.Top can stay.

I could keep thin private wrappers that forward to the fixture, but they would only hide the shared names and invite the helpers to drift apart again. Using the fixture directly is what the sibling classes now do.

The ticker stays, because the tests still use its Each hook to record volleys, shop states and fired shots once per update. It no longer drives waits or key presses, so its summary comment should stop claiming that. Whether Count is still needed anywhere deserves a look, but I am not touching it now. Two edge cases need checking. First, some call sites relied on Tap's release and the two-frame settle before asserting right away, for example the weapon selected after NumPad6 or NumPad4, or the Back toggles on the shop's ready flag. I need to confirm that Press leaves the game in the same settled state before the next assertion. Second, the Each lambdas and the Until conditions now both run on the game thread, so no new races should appear.

These are test helpers, so the existing tests are the check. Setup still has to reach combat with the player landed. The fire, drop, pickup, shop purchase state sequence, ready toggling, and turret scenarios should all pass unchanged. The assertions that follow most waits still catch a timeout, since Until returning false falls through to them.